Tidy up the ExcelExtensions helper class without changing behaviour. ExportMergedBox spells out its return type with the full NPOI namespace, even though the short name already resolves. The summary-information setup also routes new objects through throwaway locals. The code should read consistently and stay easy to scan.

ExportMergedBox declares its return type as NPOI.SS.UserModel.ICell, while its parameters already use the unqualified ISheet and ICellStyle. The file probably already imports the namespace that ICell lives in, so I can use the short name. The one thing to confirm is that nothing else named ICell is in scope and makes the short name ambiguous. Callers see no difference, because the return type is the same either way.

In the summary block, when workbook.SummaryInformation is null, the code builds a DocumentSummaryInformation and a SummaryInformation into locals dsi and si. It then assigns them to the workbook and never uses the locals again. I will assign the PropertySetFactory results straight to the workbook properties. The order of assignment stays the same, and the null check still decides whether an existing summary is kept. Nothing else has to change. I don't see anything new for a test to pin down beyond the existing author-setting behaviour still working.